The client library now provides `AppContext.UserAppDataPath` under `Miverio.IA.Client.Common` instead of `Miverio.IA.Client.Windows`. `ActivateManage` still uses the old name and no longer builds against it. It should resolve its data folder from the new location, and the folder and file it uses on disk must not change.

Today `ActivateManage` builds its static `AppDataDir` by combining `Miverio.IA.Client.Windows.AppContext.UserAppDataPath` with `ThinkTool\`. `FilePath` then puts `grant.key` under that directory. Since `AppContext` now lives in the Common namespace, that reference breaks. The view model that builds its own `appDataDir` the same way has the same problem and needs the same fix.

I keep the name fully qualified rather than writing a bare `AppContext`. The file imports `System`, and `System.AppContext` would otherwise clash or be picked silently. I still add the Common using, to match the other files being updated. The subfolder and file name stay the same, so data written earlier is still found, as long as Common's `UserAppDataPath` returns the same base directory as the Windows one did. That probably holds, but it needs a look. A test should pin `AppDataDir` to the same path under the user's app-data folder as before.